In the sales invoice delete path, the local variable that holds the outcome of each ledger reversal call is named `iBln`. The name reads like a boolean flag, but it holds an integer result that the code tests with `> 0` and `<= 0` to decide whether to carry on or roll back. That makes the transaction logic harder to follow and easy to misread. I want the variable given a name that says what it holds. The delete, its ledger reversals and its commit or rollback must behave exactly as they do now.

The delete handler creates a `clsTradingMasterBAL` and, after the round-off delete, calls `SaveTransactionEntryNew` three times on the same `tran`. The calls differ only in the third argument, 2, 8 and 10. The first call always runs. Each later call runs only if the previous result is greater than zero, and each overwrites the same local. If the final value is zero or less, the handler calls `tran.Rollback()` and shows the error message for `TR_MODE`. The comments explain that the invoice delete, the round-off delete and these reversals share one transaction, so a single Commit or Rollback covers them all.

The problem is only the name. `iBln` mixes an int prefix with a hint of "boolean", yet the value is compared numerically and the method returns an int. A reader checking the rollback condition has to work out what the variable means. Renaming it to `entryResult` says it is the result of the transaction entry calls, and it fits the surrounding comments about ledger entries.

I considered splitting the chain into three separately named variables, one per entry type, or turning it into a boolean. Both would change the structure of the short-circuit and invite subtle differences. For example, a boolean would lose the distinction if some caller later cares about the numeric value. A straight rename keeps the control flow identical: the same guard runs before each later call, the same single test runs at the end, and the same `tran` is passed. This is the smallest change that fixes the readability problem.

The edge cases are the existing ones, and they must survive the rename untouched. If the first call returns zero or a negative value, the second and third calls are skipped and the handler rolls back. The same holds if the second call fails. The starting value of 0 is overwritten before it is ever tested, so it stays as it is. The variable is local to this block. I still need to search the rest of the method for any remaining `iBln` use, for example in the commit branch further down, so that the rename compiles and nothing refers to the old name.

No other file needs to change. A test should confirm that deleting an invoice still commits when all three reversals succeed. It should also confirm that a zero or negative result from any one of them skips the remaining calls, rolls back the whole transaction, including the invoice and round-off deletes, and shows the error message.